When a requisition is cleared from the screen, for example by starting a new requisition with F1 or switching to a production order, it keeps its in-use mark. If the form is then closed, nobody can open that requisition again. Closing the form should release whichever requisition was last held.

Re_02_00_FormClosing only releases a requisition when dtRequisicao still has a row. In that case it calls ColocaRetiraUsoOS with that row's record_id and false. But actions such as F1 (new requisition) empty the table while the previously loaded requisition is still marked as in use. It probably stays marked until another one is loaded. So closing the form at that point leaves em_uso set on that record. The id is still available in record_id_ped_anterior, so I add an else branch that releases it when it is non-zero.

I don't want to release the requisition at the moment the screen is cleared. The comment I'm writing says it stays held until another is loaded, and I'm keeping that behavior. I keep the loaded-row path first, because when a row is present it is the current holder. Zero means nothing was held.

The test loads requisition 1, presses F1 to clear the screen, and closes with F12. It then asserts that no pedido has em_uso set.